The JavaScript expression translator produces broken C# when a string literal contains a double quote or a backslash, because it wraps the text in quotes as-is. Separately, the "currentdate" function maps to something that does not give today's date. Both should produce valid, correct output.

When the literal is a string, the translator just concatenates a double quote, the raw text, and another double quote. A value holding a quote or a backslash therefore ends the C# string early, or turns into an escape sequence that was never meant. I escape backslashes first and double quotes second. If quotes were escaped first, the backslash added before each quote would then get doubled. Other control characters such as newlines are left as they are for now. A test should show that a literal like a\"b comes out as a valid C# string holding the same characters, and that plain strings come out unchanged.

In the function mapping, "currentdate" currently emits System.DateTime.Date. There is no static Date on DateTime, so that does not give today's date. System.DateTime.Today does, which pairs with "now" mapping to System.DateTime.Now. A test should check that currentdate translates to System.DateTime.Today.